The engine tests flake on a busy machine. The test sessions build their engines with zero retries, so one reply that comes back late fails the whole scenario. Separately, the disconnect check for job 22 counts progress reports after CancelAsync, which is an indirect signal. It can pass without proving that polling ever ran, and it can fail when a request that is already in flight lands late. The tests should tolerate a slow reply and should really prove that the monitor polls the relay until cancellation and then stops.

Every test session builds SIComEngine with a retry count of 0, so a command that waits out its timeout for a reply on a loaded machine errors immediately. I want a shared value for the sessions. I'll put it on DogTagsTests next to Culture and pass it in each session's constructor. That way all the session helpers stay in step. The program itself passes 0, so the comment should say this is a test allowance and not a product setting. Two retries seems enough without hiding real failures for long.

The job 22 check cancels, sleeps one second, snapshots Reports.Count, waits 2 × TimeRequest + 1000 ms, and compares counts. It never shows that the monitor was polling before the cancel. Progress reports are also only a proxy for traffic to the relay. I'll attach a synchronized StringWriter to session.Relay.Log so every request the relay receives is recorded. Then I read the logged length under a lock on the synchronized writer. Before cancelling, I wait one poll window and assert the log is non-empty. That pins down that polling really happens.

After CancelAsync, a request may still be in flight, and with retries enabled a pending command could be sent again. So a single fixed wait isn't right. I'll loop up to three windows of 2 × TimeRequest + 1000 ms, stopping as soon as the length is unchanged across one window, and then assert that it is stable. If the relay keeps receiving requests through all three windows, the assert fails, which is the regression we care about. Using the length of the log text avoids parsing its format.